Two translation lookups misbehave. If the translation store holds an empty string for a message, that empty text is returned as if it were a real translation, and the user sees blank text. If a module set file that is loaded in the background is malformed, the failure escapes the background load. Both cases should behave like "no translation": the original text is shown and the missing-translation handling applies.

Right now FormatWithContext_p takes whatever _db.Translate returns and only treats null as "no translation". An empty string therefore stops the wait-and-retry loop on _loadingInBackgroundLock and goes back to the caller as a valid translation. I'll use string.IsNullOrEmpty in the first check, in the loop condition and in the return, and return null for an empty result. That way callers keep a single contract, null meaning missing, and the fallback to the original text and the MissingTranslation event both still work. The alternative is to filter empties where they enter the store, but that doesn't cover the unmanaged provider, which can be written to directly. For the background load, the try around _db.AddTranslationFile has only a finally, which decrements the counter and pulses the lock. I'll add a catch that swallows the exception, so an unreadable set file simply loads nothing. The finally still runs, so waiters are released either way.

The tests should pin down both cases. In the missing-translation test I'll put an empty "Quit" into the store through a Wrapper around _provider.GetUnmanagedTranslationProvider(). To do that the test has to keep the provider in a field. For the module-set test I'll write a truncated broken_de.ts plus a broken_de.tsl. The test then checks that ReadModuleSetTranslationsIfExisting("broken", true) still returns one entry and that Format("Quit") falls back to "Quit" without hanging.